The pause menu and the death screen have no automated coverage. Regressions can slip in unnoticed: Escape may stop opening or closing the pause panel, the volume slider may stop driving the master volume, Exit may leave the host running or players behind, or the death countdown may fail to return players to a menu they can start a new game from. I want tests that lock this behaviour down.

The test class already covers menu and networking flows through Play, Host and Engine helpers, such as spawning crossbones and checking that pickups disappear. Nothing yet drives the pause menu or the death scene. I will add two facts. The first starts a debug game and looks up the PauseMenu child under PausePanel. Because that child is probably inactive, I find the parent by name and reach the child through transform.Find instead of calling GameObject.Find on the child. The test presses escape and asserts the menu is active. It moves the Volume slider to 0.25 and asserts that AudioListener.volume follows exactly. It then clicks Resume, reopens the menu and clicks Exit. After Exit, NetworkServer.active should be false and ClientScene.localPlayers should be empty. Destroyed objects linger until the end of the frame, so I run one Engine.Frame before asserting that no "Player"-tagged objects remain.

The second fact loads DeathScene from the menu and runs a little time so the timer script has started. It reads TimeText under RespawnTimer and checks the exact string "Game Over \n5", including the space before the newline. It then checks "Game Over \n3" after two more seconds. After a further 3.1 seconds the active scene should be MainMenu. Clicking "Debug Play" should then give exactly one local player, which catches leftover state from the earlier session.